AdvNewPlayer requires a group id whenever it is started with an area and a device. Callers that pass only the screen, area and device therefore fail. The group id should be optional, like the user id, full-screen flag, NVR id, window position and video-wall ids that can follow it. The device query should also return each camera's plain source channel next to its scaled one. The decoder-based players can then use the same data.

Today the AdvNewPlayer constructor checks for more than two arguments, then reads arr[1] as the area id, arr[2] as the device id and arr[3] as the group id with no bounds check. Every later field is guarded by its own arr.Length test. A launch with exactly three arguments indexes past the end of the array and probably throws before the form is built. I want to guard the group id the same way, so that with three arguments strCurrentGroupId keeps its default and everything else still works. I will also update the argument comment so it says the group id is optional. The fields before it stay required. The zero-argument path and the other optional fields do not change.

In the direct device query, the SELECT on privilege_device, privilege_device_additional and the media-server table fetches C.ScaledSourceCh but not C.SourceCh. I am adding C.SourceCh next to it. Anything that reads the result by ordinal position instead of by column name will shift, so I still need to check how the rows are read. I also need to confirm the column exists in every deployed schema. A test should launch with exactly three arguments and assert that the form builds with the group id left at its default. It should also assert that SourceCh appears in the returned table.